The applet classes in the asset management module, starting with AssetGroupViewerApplet, have no consistent internal layout. Fields, properties, public methods, protected overrides and the finish rule run together, which makes the classes harder to scan and compare. They should follow one organised, uniform structure without any change in behaviour.

Today AssetGroupViewerApplet is a short, flat class. It has the m_AssetGroup constant, the PageUrl override, InitView, the protected SetDefaultValues and InitialLoad overrides, and FinishRule, which closes the view. Its siblings, AssetInfoViewerApplet and AssetInspectionApplet, have the same shape. Nothing is broken. The classes are simply not grouped the way the rest of the module is being reorganised, with other classes such as AssetTypeDefinition and ScheduleBase getting the same treatment. I'm wrapping each group in a named #region: Fields, Properties, Public Methods, Protected Methods, and a separate Finish Rule region.

I'm keeping FinishRule in its own region instead of folding it into Public Methods. These applets share that rule, and it should stand out. The change is purely structural. Member order, signatures and bodies stay as they are, so nothing else has to change. No new test is needed. The existing behaviour of InitView, the not-found message box and CloseView(true) should still pass unchanged, and a clean build confirms the regions are balanced.